Special patient icons on the patients screen sometimes show up on the wrong scroll item, because async loads can finish out of roster order. A duplicate icon path in the special patient list can also throw when its result is stored. Each patient's icon should refresh that patient's own slot, and repeated icon paths should load without errors.

Right now the loop over tPatient.GetSpecialPatientsByScene starts one LoaderMgr.LoadAsync per patient. Each callback reads the shared index, calls scrollex_special.UpdateItem(index) when _scrollSpLoaded is set, and then increments index. So the index counts finished loads, not roster positions. If the third icon finishes first, slot 0 gets refreshed instead of slot 2. The fix is to take the roster position inside the loop, before the async call, and store it in a local that each callback captures. That way the increment happens in order with iteration and no longer depends on completion order. Moving index++ out of the callback into the loop alone would not be enough, because the lambda would still capture the shared variable and read whatever value it has at completion time.

The callback also uses _spPatientPicPaths.Add. That throws when two special patients share an icon path, or probably when this method runs again without the dictionary being cleared. I'll switch to indexer assignment so the latest result wins. A failed load still stores null, as it does now.

A test should finish loads in reverse order and check that each UpdateItem call receives the matching roster index. It should also include two patients with the same icon and check that nothing throws.